Finisher prompt positions are stored as "x,y" strings. On machines with a non-English locale, such as one that uses a comma as the decimal separator, parsing these strings gives wrong coordinates or throws. This puts prompts in the wrong place or breaks finishers for those players. Parsing should give the same result on every system locale.

The helper in FinisherController that turns a vector string into a Vector3 finds the first comma, splits there, and runs float.Parse on each half with no format provider. So it uses the current thread culture. In a culture like German, "0.5" is read with '.' as a group separator and comes back as a very different value, or throws a FormatException. Since the data is written with '.' decimals, the results depend on the player's machine settings.

I'll pass CultureInfo.InvariantCulture to both Parse calls and add the System.Globalization import. Setting the thread culture globally is another option, but it would change behaviour elsewhere. The split on the first comma stays as is, and z stays zero. A test should parse something like "1.5,-2.25" with the current culture set to de-DE and check x=1.5, y=-2.25. I should probably also look for other culture-dependent float.Parse calls in the project.